The node view model in the mag array configurator decides whether a node has a depth sensor, and sends the depth enable toggle, through SensorType.Depth. The sensor type naming elsewhere now uses Pressure for that sensor. Depth detection and toggling should follow the pressure type, so nodes that report a pressure sensor show and control depth correctly.

Right now the view model checks node.Sensors.Has(SensorType.Depth) to set HasDepth. It checks EnabledSensorTypes.Contains(SensorType.Depth) to set IsDepthEnabled. SetDepth passes SensorType.Depth to SetSensor. In the same change, the new-node dialog adds SensorType.Pressure when HasDepth is true, and the SeaSpy presets list Pressure in their sensor arrays. So a node built from these paths would carry Pressure and never Depth, and the depth checkbox would stay hidden or wrong. I'm switching all three uses to SensorType.Pressure. MagArraySensorFlag.Depth stays as the flag name, along with the HasDepth/IsDepthEnabled properties, because the UI still speaks of depth. I'm not adding a mapping from the old name, since the sensor type naming is being changed project-wide.

Other references to SensorType.Depth, and the other renamed members such as Magnetometer and Attitude, probably still need a search. A test should check that a node with Pressure in Sensors gets HasDepth true. It should also check that IsDepthEnabled follows IsOnline together with Pressure in EnabledSensorTypes, and that SetDepth toggles Pressure.